The end-to-end script test no longer matches how the interpreter behaves. A `yield` in the script now ends the current run slice early, so the test must confirm that and then run the script to completion. Two expected output values are also stale and need updating.

At present the test calls Run(src, lines), throws away the interpreter, and compares the collected output right away. The script contains a yield, and that probably stops the first slice before the script finishes, so the later prints (through "end") would be missing. I want to keep the interpreter that Run returns. I then assert that interp.Running() is still true, which pins down that yield really ended the slice rather than the script running to the end. After that I call interp.RunUntilDone(5) to finish the script, and only then compare lines.

Two expected values also look out of date. One line should now read "11" rather than "9". The list of line references should now be "line 35" and "line 37", each one higher than before. I still need to check these against the script text and the interpreter's line counting rather than just copy whatever prints. The rest of the expected list stays as it is, including the final "end".